Generating RSA primes takes too long, and it matters more now that a zone signer may have to create keys when it starts up. Prime search should be faster. It must still return the next probable prime, small inputs included.

Today `PrimeFactory` sieves each window of `Window` candidates by the primes below `Limit` (1 << 14). It then runs a Fermat test for each of the four `Bases` 2, 3, 5 and 7 on every survivor. Almost all of the cost is in the Montgomery exponentiations. I want to move that cost into the cheap sieve by raising `Limit` to 1 << 20, so far fewer candidates reach exponentiation. I will also drop to bases 2 and 3. For RSA-sized random candidates that already pass a sieve this deep, two Fermat bases are probably enough. I will tune these two constants rather than restructure the search.

The larger limit breaks the constructor. It computes `i * i` as an int, and that overflows once i passes about 46340, which now happens. I will make `j` a long. A composite below 2^40 always has a factor below 2^20, so small composites such as Fermat pseudoprimes are removed by the sieve and never depend on the weaker base set. I still need to check that a candidate that is itself a small prime is not struck out by its own entry. The test should step through `find_prime` prime by prime. It should check that each result is prime and that no prime lies between the input and the result.